The test suite still keeps tests in trailing blocks tagged with issue numbers ("issue 18 part C", "issue 17 part B") instead of beside the behaviour they cover. In the puzzle tests, the check that a finished level keeps its saved layout for a resume stands alone. The tests should be grouped by behaviour, so they are easier to find and maintain.

At the end of the puzzle test class there is a standalone test, AScorePastTenTimesTheTargetKeepsTheLevelLayoutSaved. It loads level 8, sets G.score to ten times G.targetScore, puts three reds at row 19, columns 3 to 5, waits a second, and then asserts two prefs. "TetrisColor.Grid.state" should read 0, and "TetrisColor.Grid.cellItems" should equal GameStateData.instance.GetLevelString(8). An earlier test already drives a level to completion. It asserts Grid.STATE.GameOver, empty cellItems and the "Level Completed" label, then waits and taps "Next Button". That is the natural place to check the saved layout, right after the completion assertions and before moving on. So I'll move the two pref assertions there, add a short comment that the layout stays for a resume, and drop the separate test and its issue tag.

One thing to check: the existing test asserts against GetLevelString(8), which only holds if that test plays level 8. The old test also reached completion with a score far past the target. I need to look at whether the merged test still reaches the state that the ten-times case was meant to cover. The other test files get the same tidy-up: their issue-tagged tests move into the sections they belong to, and the issue comments go.